In the cash-book document types window, a type typed into either grid while "Tip ARTIKLA" is left as shown is not saved with that item type. Reopening the window then shows something else for it. Each new type should be stored with the item type the combo box displays, so the window shows it again after saving.

When the current row changes in DataGridView1 or DataGridView2, the handler sets ComboBox1.SelectedIndex from cell 5 of that row. The comment on the first handler says it relies on the combo box's SelectedIndexChanged to write the value back to the row. That event only fires when the index actually changes. On a new row, cell 5 is probably empty and converts to the index the combo already has, often 0. No event fires, nothing is written, and the row is saved without the item type the user saw.

I'll make both handlers write ComboBox1.SelectedIndex back into cell 5 themselves, right after setting it, instead of depending on the event. I could instead force the event by resetting the index first, or give the column a default value. Writing it back directly is simpler and covers both grids the same way. For existing rows it only rewrites the same value. Whether touching the new row's cell this way commits an extra row still needs a look.

The test should type a few types into each tab, save, and check that every stored artikl is 0. It should then reopen the window, select a saved row, and check that the combo shows "0 - NIŠTA".